When a user saves with the configured filter selected and types a name that already ends in the default extension but in a different letter case, such as "REPORT.XML" for ".xml", the save dialog appends the extension again. The existing extension should be accepted whatever its case.

AutoAddExtension appends m_def_extension under three conditions: a default extension is set, the dialog's FilterIndex matches m_def_filter_index, and Path.GetExtension(FileName) differs from m_def_extension. That last test uses the plain != operator on strings, which compares case-sensitively. So a name whose extension differs from the configured one only in letter case counts as missing it and gets a second copy appended. File extensions are generally treated case-insensitively, so this is wrong.

I plan to replace the inequality with a negated String.Equals call using StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture-specific casing rules that could mis-match extensions. Path.GetExtension returns an empty string when there is no extension, and that still compares unequal, so an extensionless name still gets the extension. The doc comment should say that letter case is ignored. Tests should cover an uppercase extension being left alone, a missing extension being appended, and a different filter index leaving the name unchanged.